While the hero is holding a nocked arrow, that arrow's collider is live. Enemy arrows, axes, spears and bombs hit it and get knocked down or absorbed instead of reaching the hero. This makes the hero harder to damage than intended. The arrow in hand should collide with nothing. Only an arrow that has actually been released should interact with the world.

Right now, when an arrow is instantiated and parented to ArrowAttachPt, it keeps whatever BoxCollider state the prefab gives it. This happens in the initial spawn and again in the respawn path that re-applies ChangeCurrArrowType. Because that collider sits right in front of the hero, incoming projectiles can strike the held arrow first. A level test with enemy fire shows the damage values for arrows, axes, spears and bombs, and the hero should take each of them. The test also checks that TotalCoins stays 0, which probably catches the held arrow "hitting" enemies or projectiles and awarding coins.

I could swap layers or filter collisions inside the arrow's own script. Toggling the BoxCollider where the controller already owns the arrow's lifecycle is simpler. I disable it immediately after each of the two spawn sites parents and positions the arrow. In ChangeArrowState I enable it just before sending SetState FlyFromPlayer, so the collider is on by the time the arrow flies. I still need to check whether split-shot arrows get their colliders set up separately from ArrowSpawned.